The spawn helpers in this level manager store the random spawn choice and the group size in single-letter locals named x and y. These read like coordinates, especially next to the y-offset arithmetic, which makes the spawn logic harder to follow. I want descriptive names, matching the other level managers, with gameplay left exactly as it is.

Today SpawnGreaterRow rolls UnityEngine.Random.Range(0, 2) into x and switches on it. In case 0, y is 4, plus 4 more on INSANE difficulty. That value is passed to SpawnTargetingEnemy as the ship count and also feeds the lower-row offset -(110 - (y * 30)). SpawnMinorRowSides rolls Range(0, 2) into x and spawns a box when it is 0. The trouble is that y sits inside a position formula, so it looks like a coordinate when it is really a count. I'll rename x to spawnType and y to amount. Renaming only the locals keeps the upper value of 110 and the lower offset formula untouched.

One edge case matters here. Locals declared in a switch section share the switch block's scope, so the new name must not clash with anything in the other cases. The sibling level managers use the same x/y pattern, so they get the same rename for consistency. Their comments that mention y need the new name too, and the worked offset examples in them should be rechecked: four ships gives 10, not -30. Because nothing should behave differently, a test should pin the lower offset at 10 for the normal group and 130 for INSANE, and confirm the spawn-type branches are still chosen the same way.